In the track store's DisableAllButton, the local variables are still named as if they held ball buttons (everyBallButton, ballbutton), even though they hold MiniGolfStore_TrackButton instances. This misleads readers. The names should describe track buttons, with no change in behaviour.

DisableAllButton finds every active MiniGolfStore_TrackButton with FindObjectsOfType and calls DisableButton on each. The array is called everyBallButton and the loop variable ballbutton. The names are probably left over from a ball-store counterpart, and they make it look as if this method touches ball buttons. The same kind of cleanup is happening in other scripts: placeholder or misspelled locals such as jsi, go1, mat1, urackSlotPanel and itemHodler are being replaced with descriptive ones. So here I only rename, to everyTrackButton and trackButton, in camelCase to match the rest.

Both names are local to the method. Nothing outside reads them, so no callers or serialized fields need to change. The lookup, the loop and the DisableButton calls stay exactly as they are. The comment about hidden buttons refreshing in their own OnEnable still holds. A test does not need anything new. It only needs to confirm that every active track button still ends up disabled after the call.